The workspace manager program's main window class is named `dummy`, which says nothing about what it is. That confuses anyone reading the code or the tests that launch the program. Give the form a descriptive name so its role as the program's main window is clear.

The tmwrkmgr program's form class is called `dummy`. Its static Main upper-cases the first argument and builds the form with that action and the path. If `operation_cancelled` is not set, it runs the form and then disposes the system logbook. The constructor calls InitializeComponent and starts the system logbook. Nothing about the name `dummy` tells a reader that this is the program's main window. I'm renaming the class, and therefore its constructor, to `MainForm`. The name follows the usual WinForms convention, and nothing about the behaviour changes.

The rename touches every reference. That includes Main's local variable type and construction, and also this test file. Here TmwrkmgrTests constructs `tmwrkmgr.dummy(action, path)` directly and describes it in the header comment. Both must name `MainForm` or the test project won't compile. Designer-generated partial files, resources, or other projects might also refer to `dummy`, and those still need a check. The test itself should behave exactly as it did before. It builds the form, honours `operation_cancelled`, and runs it while the timer thread drives the wizard.